The device-model containers for the ZENVATRO blocks (meas_chlor05, meas_chlor06, meas_cond07, ai10, io and others) declare their data-object fields in more than one part of the same partial class. For meas_chlor06Container the same field names appear in two separate parts, which C# rejects as duplicate members, and the two copies do not even list the same set of fields. Each data-object field should be declared exactly once per container, so the model builds and there is one place to read to see what a container holds.

Right now meas_chlor06Container declares fields like meas_chlor06_chlor_conc_ph_compensated_pv and meas_chlor06_chlor_zero_point in two partial parts. Declaring the same field in two parts of one partial class is a compile error, so this alone breaks the build. The two copies have also drifted apart: one includes meas_chlor06_chlor_slope and meas_chlor06_chlor_current_damped_unit, and the other lacks both. The other containers follow the same pattern. Their field blocks repeat names whose only real link is the convention of a static method named after the field plus "_Attrs".

I am dropping these hand-written field blocks and their summaries from the attribute files, in every container, and not just deleting one of the two chlor06 copies. The attribute files then hold only the _Attrs methods and regions, and the field list lives in a single owning part. I still need to confirm that part declares every field the _Attrs methods describe, including slope and current_damped_unit. Otherwise the pairing silently loses members. The descriptive notes I am discarding are probably worth keeping near the owning declarations. Examples are the writable io_sp_02_value, the TDS unit dependency on meas_cond07_cond_concentration_tds_pv, and meas_cond07_cond_meas_param acting as the mode switch.

The static revision counter's refresh list in meas_chlor06 names every field of the container. That list has to match the single declared set, or a field misses re-reads. A test should check by reflection that each container has each field once, that every field has a matching _Attrs method and the reverse, and that the chlor06 refresh list covers every field.